Several test classes each repeat the same few lines to make a chosen grid row current in the main window: fetch bsShortcutKey, find the row's index, set Position. One class has its own private helper for this. The copies should become one shared harness step so tests stay short and consistent.

Right now one test class has a private static select that gets bsShortcutKey through Harness.Get, sets Position to the index from FindIndex over the DataRowViews, and returns bs.Current. Two other test classes write the same two lines inline before calling dgvShortcutKey_DoubleClick, matching on KeyName2 "G" in one and "T" in the other. I'll move the helper into the Harness class, next to AddRow, as a public static Select with the same signature and body. Callers switch to Harness.Select, and the inline copies collapse to one call, ignoring the returned row where they don't need it.

I'm keeping the behaviour exactly as it is, including the edge case. If nothing matches, FindIndex returns -1, and the BindingSource decides what that Position means. Nothing changes at runtime, so the existing tests are the check. They should still pass: deleting the system row reports 系统自带快捷键无法删除, editing a user row works, and the stock and weather rows still open on double-click.